Admin rights across the VelvoRia screens, and the exit confirmation in the frame, are decided by the general ContoUser login state. An ordinary user login is treated as an admin session. Admin rights should follow a separate admin login, and that admin session should end when the frame shuts down.

Today the frame's close logic checks ContoUser.LoginState against ContoUser.LoginStates.Active when UseAdminProfile is set, and it takes ContoUser.ConfirmExit as the confirm flag. On shutdown it only calls ContoUser.Logout(). The VelvoRia dialogs, browsers and handlers also gate read-only mode, delete, new-record and NoRights/NoAdminRights messages on RalbeRio.Login.ContoUser. So admin rights are tied to the ordinary user session. The fix is to point every one of these checks at VelvoRia.AdminUser. A second flag on ContoUser would still mix the two roles into one login.

In the frame I switch the admin-profile branch to VelvoRia.AdminUser's LoginState and ConfirmExit. The non-admin branch stays on its current path. During shutdown I call VelvoRia.AdminUser.Logout() before ContoUser.Logout(), so both sessions close. The record-change-log writer still uses ContoUser.Id for the user id but needs AdminUser for its admin-type decision. Any remaining ContoUser admin checks still need a look. Tests should pin down three things: screens are read-only when only ContoUser is active, exit confirmation comes from AdminUser, and both logouts run on close.